The adventurer (gather) ledger cannot be opened as a scene: the name "adventurer_ledger" resolves to no script, even though its title, back button and sample text are already mapped to it. Players should be able to open it like the home and studio ledgers. When the graph appears, its area-name legend should show correctly.

Scene maps scene names to script types, and today it has entries for "home_ledger" and "studio_ledger" but none for "adventurer_ledger". The text-to-scene map, however, already routes LanguageScript.button_adventurer_ledger_back and adventurer_ledger_title to "adventurer_ledger". So the ledger's texts point at a scene that has no script behind it. The new AdventurerLedgerScript fills that gap, and I register it under "adventurer_ledger" beside the other two ledgers.

The sample text is different. AdventurerLedgerScript places it under a graph_sample parent, which it positions below the list and which matters only once room item 12 is bought. So adventurer_ledger_sample should resolve to the path "adventurer_ledger/graph_sample", not to the scene root. I'm assuming the lookup accepts slash-separated child paths, and I still need to check that.

A test should confirm that "adventurer_ledger" resolves to AdventurerLedgerScript and that the sample text lands under graph_sample.